In the command that lists UI elements, the local that holds a `RawImage` is called `image`. That name is easily confused with Unity's `Image` component and occupies a name that nearby code may want to use. It should get a clearer name, and the printed output must stay exactly the same.

For each GameObject the listing fetches its `RawImage`. If that component has a texture, it prints "image", the object's path and the texture's width by height. The local holding the component is named `image`. In a method that also deals with buttons, toggles, trackables and renderers, that name blurs the line between `RawImage` and the UI `Image` type. It probably also gets in the way if another `image` local is wanted in the same scope, such as a lookup for a UI `Image`. I am renaming it `raw` so it matches the component type, and I am keeping the "image" text in the output.

This is a rename only. The null checks on the component and its texture stay in the same order, so objects without a texture still print nothing. I still need to check that nothing else in the method uses `image` and that `raw` does not shadow anything. A test should check that the line for a textured `RawImage` is unchanged: "image", then the path, then the width by height.